The text-layout code in the LCD display page is cluttered with casts that do nothing. Height values taken from `MeasureString` are already `float`, yet the code wraps their halves in `(float)(...)` again. The media cache code has the same noise around video and image dimensions. These redundant casts trigger analyzer warnings and make it harder to spot the casts that actually matter. I want them gone, with every text position and cached dimension left exactly as it is today.

In the drawing routines, `size2` and `size3` are `System.Drawing.SizeF` values from `g.MeasureString`, so `Height` is a `float`. Dividing it by `2` or `2f` already gives a `float`. The `(float)(...)` around `size3.Height / 2f`, `size2.Height / 2` and `size3.Height / 2` therefore has no effect. I drop the cast in those places and keep the divisors and the rest of each expression unchanged.

The neighbouring `textHeight1 = (float)(size1.Height / 1.5)` is a different case. `1.5` is a `double` literal, so that division yields a `double`, and the cast is required to assign it to a `float`. I leave it alone. Changing the literal to `1.5f` might shift rounding slightly, and the aim here is no behavioural change. In the media cache, `NaturalVideoWidth`/`NaturalVideoHeight` and `PixelWidth`/`PixelHeight` are probably already `int`, so the `(int)` casts there are equally redundant. Removing them is only valid if `Dimensions` is typed so that the tuple of those values still converts. I need to confirm the property's tuple type before dropping the casts.

No behaviour should change. Float division by 2 gives the same bits with or without the outer cast, and an int-to-int cast is an identity. The useful check is a compile with no new warnings or errors, especially on the `Dimensions` assignments. After that, a quick rendering comparison should show that `textX`/`textY` positions for styles such as 1, 3 and 9 come out the same as before. If a snapshot or layout test exists, it should pin those computed coordinates for a fixed font and string.